The keyboard header table class has no program entries of its own. Nothing tells the program framework which setup screens, descriptions and send/delete/add-to permissions apply to the main, quick service, main menu, payments, reports and program keyboards. Nor does it say which field holds the keyboard offset. As a result, keyboards cannot be listed, set up, sent, deleted or added to through the same generic path that medias, clerks, modifiers and the other table classes are being given. Each keyboard type should appear as its own program, filtered to that type's rows.

Right now the cKeyboardHead constructor only calls MyBase.New("KeyboardHead"). It registers no program info and leaves the offset field unset. The sibling table classes are getting the same treatment in this round of work: cMedia, cClerk, cModifiers, cFunctions, cMainMenuKeybDet and others each gain AddProgInfo calls plus an m_szOffsetField. Without the same treatment, keyboards would be the one area the program-driven sending, deleting and offsetting logic cannot handle. KeyboardHead is also unlike the others because one table serves several logical programs, told apart by a KeyboardType column.

So rather than one cProgInfo, I register six, one per keyboard program option. Each has its own description and setup form, and each has an szWhereClause of the form "KeyboardType=" plus the integer value of the matching cKeyboardHeadRec.eKeyBoardType member. The pairings are KeyboardLevels→MainKeyboard, BottomKeyboard→QuickServiceKeyboard, eProgramMainMenuKeyboard→eMainMenu, eProgramPaymentsKeyboard→kbPayments, eProgramReportsKeyboard→eMenusButtonsKeyboard and eProgramProgramKeyboard→Mbrs. The last two names don't obviously match their descriptions, so these pairings need checking against how the setup forms filter today. I could have split the header into one subclass per keyboard type, but the existing HeadKey helper already keys records by type and number, which suggests a single class with filtered programs is the intended shape. All six get HasOffsets, CanSend, CanDelete and CanAddTo set to True. The offset field is "KeyboardNo", the same as cMainMenuKeybDet.

One edge case is that the same KeyboardNo can exist under several types. Offsetting should probably apply only within the rows matched by the where clause, so I still need to check that the base class actually applies szWhereClause when it offsets, sends or deletes. Otherwise one program could renumber another type's keyboards. Another open point: cMainMenuKeybDet registers eProgramMainMenuKeyboard as a LinkedItem, so the header and detail share a program number. I need to confirm the framework groups them sensibly.

A test should build a cKeyboardHead and check that six program infos exist with the expected program numbers, setup form names and where clauses. It should also check that the offset field is KeyboardNo, and that an offset applied to one keyboard type leaves rows of other types untouched.